The taxpayer identification number is misspelled as "nsrbsh" in `GetDeviceIDAndPort`: in its parameter, its SQL placeholder and its interface declaration and doc comment. The standard abbreviation is "nsrsbh". Use the correct spelling consistently so the code reads correctly and searches for the term find it, without changing behavior.

`GetDeviceIDAndPort` takes the taxpayer number, Base64-encodes it with `Encoding.Default`, and queries `usbkeytb` for `devid` and `portno` where `qysh` matches. The identifier "nsrbsh" is a transposition of 纳税人识别号's usual abbreviation, "nsrsbh". It shows up in four places: the method parameter, the `@nsrbsh` placeholder in the SQL text, the `MySqlParameter` name, and the interface signature and its summary comment. I'm renaming all of them together. The placeholder and the parameter name have to stay identical, or MySqlParameter binding fails at runtime with an unbound parameter error, so I'll change both in one edit. The Base64 reassignment and the query logic stay as they are.

Renaming a C# parameter can break callers that pass it as a named argument, like `nsrbsh: value`. I'll probably search for that. Other uses of the misspelling elsewhere in the project still need a look. A test should confirm that a known taxpayer number still returns the expected device ID and port, which shows the placeholder and parameter name still match.